The command dispatch in PersonFacade compares DeviceCommandType against bare numbers such as 213 and 201, and it stamps 201 onto new sync commands. A reader cannot tell what each number means. These codes should be expressed through the shared command-type enumeration, so intent is clear and stays consistent with the other facades.

Right now PersonFacade's switch sends 113 or 213 to VerifyPerson and 108 or 201 to AddPerson. When it builds a pending command for an employee load, it assigns DeviceCommandType = 201 directly. The same codes appear as magic numbers in the face and fingerprint facades, and the shared DeviceCommandType enum already gives names to the newer codes: CheckUserInformation and SynchronizePerson. I cast those members to int wherever a raw newer code appears. The numeric values stay the same, so routing should not change. I leave 113 and 108 as literals because I don't see enum members that clearly correspond to them, and I won't invent names. I still need to check that CheckUserInformation is 213 and SynchronizePerson is 201 in the enum. This file probably also needs the Enumerators using.

A test should confirm four things. Both 213 and 113 still reach VerifyPerson. Both 201 and 108 still reach AddPerson. The command created on employee load carries 201 with Pending status. An unknown type should still return the "Comando não reconhecido" failure.